The projection can be left reporting itself valid when it isn't. After clearing it, or with keys measured in only one direction, it stays valid, which leaves one axis unsolved. Reloading a projection can also fail because the extracted image file stays locked. Invalid projections should report invalid, and reloading should work.

Three separate faults show up here. First, the image is loaded with Image.FromFile, which holds the file open for as long as the Image lives. The next load then calls File.Delete(outfile) on that path, and the delete can fail. I'll read the bytes into a MemoryStream and build the image from that, so the file is released right away. The site image loader in the other file needs the same change.

Second, the validity update only assigns ProjectionValid inside the inner if/else. When the outer condition fails, probably the too-few-keys case after Clear, the old true value survives, so that path needs an explicit false. Third, if every key lies along one axis, the denominator (xd4*yd4)-(xd2yd2*xd2yd2) is zero and AA2 or BB2 comes out NaN. NaN <= 0 is false, so the existing guard lets it through and D11 becomes NaN. Adding Double.IsNaN checks to that guard makes it return -1. Tests should check that Valid() is false after Clear() and after adding two keys in one direction only.